When a wave is completed, the player can still be hit, keep moving and keep shooting. A stray hit can then push the run into defeat after the victory result has already appeared. Once the wave is won, the player should stop taking damage and stop acting, so each run ends with exactly one result.

Right now Player only guards on `alive`. `Update` returns early when the player is dead, and `AddDamage` ignores hits after death so the defeat result opens once. Nothing reacts to victory, though. After the wave completes, `Update` keeps calling `Move` and the shooting logic, and enemy hits still lower `currentHealth`. If health reaches zero, the defeat path can probably fire on top of the victory screen. Victory needs to freeze the player in the same way death does.

I'll get `Singleton<WaveProperties>.I` in the same setup method that subscribes `Throw`, subscribe a handler to its `onComplete` event that sets an `ended` flag, and unsubscribe in `OnDestroy` next to the throwable button. Then `Update` and `AddDamage` check `!alive || ended`. I prefer this over clearing `alive`, because `alive` probably means death and may drive other behaviour. I'll keep a reference to the wave so the unsubscribe works. `Throw` comes from the button and isn't guarded yet, so that still needs a look. A test should complete the wave, then apply lethal damage, and check that health is unchanged and no defeat result opens.